Every screen calls the shared message box helper, `CMessageBox.showMsg`, but each one names the button set and icon its own way. The contact editor uses `btn_OK` and `Critical`. Other contact screens use `OK`, `MSGBOX_OK`, `MSGBOX_YESNO` or `msgbox_iconinformation`. The dialogs are the same; only the spelling differs, which is confusing and error-prone. Every caller should use one agreed set of names: `OKOnly` and `YesNo` for buttons, and `Information`, `Warning` and `Error` for icons. The contact editor must keep showing the same dialogs, with the same text and titles, as today.

In the contact editor, `CMessageBox.GetInstances().showMsg` is called in several places. One reports that the user profile could not be set. The rest are validation failures: empty contact name, email out of range, image file empty or not valid, and sound file empty or not valid. Each call passes a message constant from `CConstant.GetInstance`, a button type, `TN_CONTACT` as the title, and an icon. The button type is always `CMessageBox.buttontype.btn_OK`. The icon is `Warning` for the validation failures and `iconType.Critical` for the profile failure. Other callers spell the same ideas differently. The PBX copy screen passes `buttontype.OK`. The group customisation screen passes `MSGBOX_OK`, `MSGBOX_YESNO` and `msgbox_iconinformation`.

The cause is naming drift: the button and icon values of the one message box helper have grown several spellings across callers. I am settling on `OKOnly` and `YesNo` for buttons and on `Information`, `Warning` and `Error` for icons. The old spellings will probably stop being valid members of `buttontype` and `iconType`, so every caller has to move with them, not just this one. That is why the PBX copy screen and the group customisation screen change alongside this file. The `CMessageBox` enum definitions still need a look to confirm exactly which members remain.

I could have kept the old names as aliases next to the new ones so existing callers keep compiling. I prefer to rename the callers outright. Aliases would leave the same meaning under several names, which is the problem being fixed, and anyone adding a dialog could still pick any spelling. Changing the call sites is mechanical and keeps one vocabulary.

In this file, every `btn_OK` becomes `OKOnly`. `Warning` already matches and stays as it is. The one real decision is `Critical`, used when setting the user profile fails, which becomes `Error`. I need to make sure that maps to the same error icon and not a milder one, so the failure still looks serious. The message constants, the `TN_CONTACT` title and the surrounding logic are untouched. That includes the focus moves, the red label colouring, the tab switching and the `blMyContactCheckingOk` flag. Any caller in the project still using `btn_OK`, `OK`, `MSGBOX_OK`, `MSGBOX_YESNO`, `Critical` or `msgbox_iconinformation` needs converting. A search over the whole solution for those members should find the rest. The group customisation screen also moves its buttons from `CButton` to `CustomButton` in the same pass, which is a separate rename I only need to keep consistent.

The first check is that the solution builds with no reference to the old member names left. Beyond that, a test should confirm the contact editor's dialogs behave as before. An empty contact name should still show a warning with a single OK button and the contact title, and should leave `blMyContactCheckingOk` false. An invalid image or sound path should still clear the field and show the warning. A failure to set the common contact should show the error icon with one OK button. For the group screen, `YesNo` must still return `DialogResult.Yes` when the user confirms, so deleting a group works as before.